The program editor doesn't build because it refers to problem levels that `ProgramProblemLevel` doesn't define (Ok, Notice, Critical). Block borders, indicators and accessibility should use the levels the enum really has. There also needs to be a proper "no problem" value for blocks with no issues.

This block's constructor drops ignored issues and sorts the remaining levels in ascending order. It takes the last, highest one, and falls back to `Ok` when the list is empty. It then maps `Notice` and `Warning` to `EditorColors.Warning`. `Critical` gives a red border and a transparent background. `Ok`, `Notice` and `Critical` are not members of `ProgramProblemLevel`; the enum starts at `Info = 1`. Elsewhere the editor uses `Question`, `Warning` and `Error`, so the mapping is probably `Notice` to `Question` and `Critical` to `Error`. I'll confirm that against the enum definition.

For the empty case I'm adding `None = 0`. It sorts below every real level, and it leaves the border untouched because the switch has no case for it. Defaulting to `Info` would blur "no issues" with "informational issue". The accessibility decorator also needs a no-issue fallback in place of `Unknown`, so `None` serves both. Other editor files have the same kind of stale member names in other enums, and they need fixing too. Tests should cover these cases:
- No issues, or only ignored ones, leaves the border and background unchanged.
- `Question` and `Warning` give the warning border.
- `Error` gives a red border with a transparent fill.
- Mixed levels pick the most severe one.